The grid code has no shared names for the cell codes kept in GridNode.Code (EFDC cell.inp style: 0 for no cell, 5 for a Cartesian water cell, 1–8 active, 9 and above inactive). The grid edits need those codes by name, in one place, so their meaning stays consistent.

Right now this file holds shared types such as the ControlType enum, but nothing that names the cell codes. Any code that sets or tests GridNode.Code has to use bare numbers. The new orthogonalization and spline helpers treat cell codes as something the grid edits share, so they and other callers probably expect named values. I want those names in one place, documented against cell.inp: 0 is no cell, 5 is a Cartesian water cell, codes 1 to 8 are active, and 9 and above are not.

I am using static classes with byte constants rather than an enum. Code is probably a byte, so comparisons such as "code below 9" and plain assignments then work without casts. The node-type names go in one class. The bounds a generated grid assigns go in a second class: Empty 0, Property2D 5, and Property9 9 as the first inactive code. Property2D and CartesianInterior deliberately share the value 5, and they must stay equal. A test should pin down these values and check that an activity test treats 1 to 8 as active, and 0 and 9 as not.